When a Form 8854 record loads with a "whose" indicator that is neither "P" nor "S", or is "S" on a non-joint return, the whose-indicator combo ends up empty. The load then fails partway, and the checkboxes and other fields after the combo never get filled in. Such records should load completely, with the combo simply left empty.

Right now, after the combo is populated for the stored indicator, the code sizes the drop-down. It reads cboF8854WhoseInd.Items[0] to seed the longest-label length, scans the rest of the items, and sets DropDownListWidth to maxLength * 10. The existing comment already admits that Items[0] throws when the combo holds nothing. That happens for an unexpected indicator or for "S" on a non-joint return. The surrounding catch then swallows the exception, and everything after this point is skipped, including the flag checkboxes stored as "1" text.

The narrowest fix is to skip the width computation entirely when Items.Count is zero. I'll keep the width as it already is, since there is no label to size it against. I'd rather do this than seed maxLength with 0 and always assign, because that would shrink the drop-down to zero pixels for an empty combo. I'd also rather not rely on the catch, since that hides the partial load. The loop and the ten-pixels-per-character rule stay as they are, moved inside the guard along with their comment. I should check whether the "P" fallback assignment above reliably adds an item, but the guard covers the empty case either way. A test should load a record with indicator "S" on a non-joint return, and one with some other value. It should assert that no exception reaches the catch, that the later checkboxes reflect their stored flags, and that DropDownListWidth is unchanged. It should also check that a normal joint return still gets width equal to ten times its longest label.